The preview display mode called "Outside" has a name that doesn't describe what it does, which confuses people configuring a report viewer. It should be presented and referred to as "ElementMenu", the name users will pick. Behaviour must not change: no preview pane in that mode, width still settable, and the related height setting still hidden in that mode.

The report viewer settings use the `PreviewDisplayMode` value in three places. `HasPreview` returns false for `None` and `Outside`. `CanSetPreviewWidth` returns true for `RightSide` and `Outside`, and a comment notes the width can be set even though no preview is shown. A height property in the "View"/"Preview" group carries a `PropertyHiddenByValue` on `PreviewDisplayMode.Outside`. The enum member is probably being renamed from `Outside` to `ElementMenu`. If so, each of these references has to follow it, or the file stops compiling. I'm doing a straight rename here rather than keeping `Outside` as an alias. An alias would leave the misleading name in the designer and in code.

The logic stays exactly as it is. `ElementMenu` takes `Outside`'s place in both comparisons and in the hiding attribute, and the comments are reworded to match. Other uses of `PreviewDisplayMode.Outside` elsewhere in the project still need a look. So does any stored configuration that records the mode by name rather than by numeric value, since old saved settings might not map to the new name. A test should show three things for the `ElementMenu` mode. `HasPreview` is false and `CanSetPreviewWidth` is true. The height property is hidden. `RightSide` and `None` should still behave as they did.